This rulebook helper is wired to the wrong table. It registers itself with the RuleManager, looks up rules, and runs its schema upgrade against the LocalProtectionRB table, when it should use the AutoStar table. As a result its rules come from another rulebook's table, and the upgrade drops and adds columns on that other table and records its version under the wrong name. The helper should read, register, upgrade and version only the AutoStar table, and leave LocalProtectionRB alone.

Today the helper passes TableNames.LocalProtectionRB in five places. It uses it when RegisterHelper is called with s_SingletonHelper, when RulePick fills a LordelinRule from RulebookKey and RulebookName, in the two ALTER TABLE statements that drop [Type] and add [ViewerData], and in the @table parameter that goes with @version from TableVersion(). So every path reads or changes another rulebook's table. This looks like a copied helper whose table name was never updated. The fix is to use TableNames.AutoStar in all five places. Changing only some of them would leave registration, lookup and versioning out of step with each other.

The schema step needs the most care. The ALTER statements sit inside a try/catch, so a failure on the wrong table may have been caught quietly. If the version row was written with LocalProtectionRB as the table name, an existing database may now hold a version entry for that table that really came from this helper. I should check whether the real LocalProtectionRB helper reads that entry and could skip its own upgrade, and whether the AutoStar table needs this upgrade run on it for the first time. The comment that the parameters must be added last still applies, and the order of the steps stays the same.

I also need to confirm that TableNames.AutoStar exists and that its ToString() matches the real table name. A test should check that, after initialisation, the RuleManager finds the helper under AutoStar, that RulePick reads from AutoStar, and that an upgrade changes AutoStar's columns and version row while LocalProtectionRB stays untouched.